When a document with several workflows open is closed and the user agrees to save each one, a workflow can be written with the toolbar's current switches, such as Log History, instead of its own. Each workflow should keep and save its own settings.

CloseWorkflow takes a snapshot of the workflow roots. For each one it prompts to save if there are changes, writes it, removes it, and then raises ClosedWorkflow right away, inside the loop. So listeners run while other workflows are still in the tree and still waiting to be prompted and written. The handler probably resets or syncs the toolbar and the selection. That can put the toolbar's switches into a workflow that has not been saved yet, and it also fires the event once per root.

I want to raise ClosedWorkflow once, after every root has been prompted, written and removed. It should fire only when the snapshot had at least one root, so closing with nothing open still raises nothing, as it does today. I keep the snapshot in a local list so I can count it after the loop. A test should open two workflows and toggle tbtnLogHistory. It should close the document, answer Yes to both prompts, and check that each saved file has its own LogHistory value.